In the info screen's OnGUI code, the layout rectangles for the two navigation buttons are called rect7 and rect8. The names say nothing about which button each one positions. They look like leftovers from a numbered sequence, and that makes the method harder to read and edit. Please give these rectangles names that say which button they belong to, Play and Main. The screen should look and behave exactly as it does now: same positions, sizes, labels, style and scene loading.

In OnGUI, after the background texture is drawn, the code builds two Rect values, rect7 and rect8. Each gets an x, y, width and height from Screen.width and Screen.height and is then passed to GUI.Button. rect7 holds the "Play" button, which sets Global.previousScene to "Info_scene" and loads "Game_scene". rect8 holds the "Main" button, which also sets previousScene to "Info_scene". The numbers suggest this block was copied from a longer list of rectangles elsewhere. Here they only make the reader match each rect to its button label by eye.

I'm renaming them playRect and mainRect, after the button each one lays out. I keep each Rect's field-by-field setup, even though the constructor with four arguments would be shorter. This is meant to be a naming cleanup only, so every arithmetic expression stays exactly the same. That includes the x offsets, which subtract or add Screen.width/4, the shared y and height, and the skin1.customStyles[1] style. Rewriting the expressions would risk a small layout change that is hard to spot. Both variables are locals inside OnGUI, so nothing outside the method can refer to them, and no other file needs to change. I still need to check the rest of the method and make sure no later line reads rect7 or rect8, or the compiler will reject it.

There is no behaviour to test. The check is that the project compiles, and that on the info screen both buttons appear in the same places and still switch scenes as before.